The map has no test for camera panning. Dragging should move the camera across the map, and tapping a location marker should bring the camera to that location. In the test host the pan view is also set up without bounds that enclose the locations, so panning toward a location could be clamped short of it. The behaviour is wanted with a regression check and with host setup that matches the real game.

The test host creates the pan view as a bare component with Object<MapPanView>(). That gives it none of the configured pan bounds the real prefab probably has. The camera dummy could then be clamped away from a location, and a test that taps a location and expects the camera to land exactly on it would fail for a host reason, not a game reason. So I plan to build the host's pan view from the "MapPanView" prefab in Resources, whose bounds enclose the locations, rather than adding bounds by hand in the host. I still need to check that the prefab exists under that name.

The test plays once, then drives the UITouchpad on CameraPanel directly. It sends OnDrag with a horizontal delta, runs some frames, then calls OnEndDrag. It asserts that the Dummy moved right by more than one unit. This is a loose threshold, so easing in the pan does not make it flaky. Then it taps the House marker, runs 40 frames, and expects the dummy's position to equal HouseLocationView.GetPosition(). That exact equality assumes the camera movement finishes inside that many frames.